Some names in the retrieval controls no longer say what they mean. In the alarm label, the flag `originalColors` really tracks whether the primary colours are currently on screen during a flash. The context menu local is called just `cm`. Elsewhere there are names like `junk` and `widthBox`, a handler name that doesn't match the field it is wired to, and a cell style variable named longer than it needs to be. I want these renamed so they describe their roles. Behaviour must not change at all: same flashing, same colours, same menus.

In the alarm label, the boolean `originalColors` starts true. The timer tick checks it while `timerStopWatch.Elapsed.TotalSeconds` is at most `settings.AlarmFlashingDuration`. When it is true, the tick sets the secondary fore and back colours and clears the flag. When it is false, it sets the primary colours and sets the flag again. After the duration has passed, the tick always restores the primary colours, sets the flag to true and calls `KillTimer`. So the flag really answers one question: are the primary colours showing right now? "Original" hides that. It also makes you wonder whether the colours were snapshotted somewhere, when they are simply read from `settings` each time. I'm renaming it `primaryColorsShown` so the toggle reads as exactly what it does.

In `InitializeMenuHandlers`, the local `cm` is the `EventImageAlarmLabelContextMenu` whose events are wired to handlers already named `contextMenu_On...`. I'll call the local `contextMenu` so the variable matches its handlers. Its five colour and font events and two alarm events get the same subscriptions. The millisecond and second conversions for `AlarmFlashingInterval` and `AlarmFlashingDuration` stay exactly as they are. The comment above them already warns that the units must match the context menu. The local is then assigned to `ContextMenuStrip` as before.

I'm choosing a pure rename over reworking the toggle, for example by deriving the state from `ForeColor` or using a phase counter. Comparing colours would break if the primary and secondary colours were configured to be equal. A rename keeps the logic identical and makes the review trivial. Every read and write of the flag has to change together: the field declaration, the check and both branches inside the duration window, and the expiry branch. If one is missed, the class won't compile, so the compiler catches it. I'll grep to make sure no other member still refers to the old name.

The same kind of cleanup is going into the neighbouring files at the same time. In the grid's `InitializeCellStyle`, `columnItemCellStyle` becomes `cellStyle`. The column-configuration handler becomes `gridContextMenu_OnColumnConfigurationChangeRequest`, matching the field `gridContextMenu` it is subscribed on, and its subscription changes with it. The thread callback's parameter `junk` becomes `state`. The static `widthBox` becomes `boxPenWidth`, along with the same-named parameter of the static `DrawBoundingBox`. That parameter shadows the field, so both spellings move together and the pen widths (width plus 2 for the back pen) stay the same. If the handler is also attached in a designer file, that would need a look.

Since nothing observable changes, tests should pin down the flashing sequence rather than names. Within the duration window, successive ticks alternate secondary, primary, secondary. After the duration the label ends on the primary colours and the timer stops, whichever phase it was in. A second alarm afterwards should start again from secondary. A grid test can confirm the column configuration menu item still opens the form, and a bounding-box render should produce the same image bytes as before.